Test setups keep repeating the same boilerplate to stub master data. Each test answers its own list of masters, and the lists and the stub bodies drift apart between files. Tests should get plain default masters from one place and state only the masters whose contents they actually depend on.

Right now this test answers TextMaster and LevelMaster with specific contents. It then loops over SoundMaster, HelpMaster and GameStoryMaster and answers each with a bare MasterVersion body. Other test files carry their own slightly different loops. They also repeat the CharacterMaster and ItemMaster bodies, and the TagFlags of the imp differ between files. I am moving the plain answers into one Harness instance method that covers every master. It skips any master that already has a JSON file in the data directory, so an answer a test gives first, like this test's TextMaster and LevelMaster, stays as written. Here the loop is replaced by a single call made after the specific answers.

Making SignInWithMasters an instance method that calls the same helper lets the other files drop their loops and the stray server variable. A test should confirm that LoadAll still completes here. It should also confirm that the custom LevelMaster vip levels and the TextMaster answer survive and are not overwritten by the defaults.